Once a care need (feed, clean or nap) is met and counted against the level's quota, that need never comes back, so a quota above one cannot be finished. Timers also start for needs that have no quota on the current level, and a timer can get started twice, which sends its updates more than once per second. After the level-up panel hides, play resumes but the care menu stays away. Each need should keep coming back while its quota remains, only needs with a quota should rise, and the care menu should return with play.

Right now startTimers sends startTimer to feed, clean and nap without any condition and sets all three active flags. checkTimers is the quota-aware path. For the current level, it starts a timer only when that level's quota is above zero, the timer is not active, and the need is not raised. But it never sets feedTimerActive, cleanTimerActive or napTimerActive. In incrementCareCount, the second counted use hides the need indicator and calls decrementLevelRequirements, and nothing starts that timer again. So the need stays cleared for good, and a quota of 2 or more can never reach zero.

The cause is that the two start paths disagree. The unconditional one runs timers for needs with no quota on the level, such as nap when its quota is 0. The conditional one leaves the flags unset, so calling it again would start a second loop on a timer that is already running. That is the repeated-callback problem the CareButton coroutine warns about. I want one path. startTimers will just call checkTimers, and checkTimers will set each active flag in the same branch that starts the timer. Then a running timer is never started again, and only needs whose quota remains get a timer.

With checkTimers made safe to repeat, I can call it from each of the three cases in incrementCareCount, right after decrementLevelRequirements. If quota remains, that need's timer starts again. Once the quota hits zero it stays off. That also probably stops quotas from dropping below zero by normal play, because a need with no quota left won't rise again. So the note in checkLevelProgress about negative quotas no longer describes a real case, and I'll drop it. The other timers are untouched: checkTimers skips any timer already marked active, so a clean timer that is running keeps running.

Order of setup matters now. startTimers reads the current level's quotas, so the level data has to be loaded before the timers are set up. In Start I'll move initLevelData ahead of initTimers. This assumes initTimers leads to starting timers, which I should confirm. I also still need to check where the active flags go back to false, probably when a timer fires and raises its need, or in stopTimers. If nothing clears them, a need could never rise a second time.

autoHideLevelProgress restarts timers after the level-up pause, but it doesn't bring back the care menu. I'll call makeBtnsActive and displayCareItemsCurrentState before startTimers, so the buttons and indicators come back whether or not the panel was still open. The doc comments on this method, startTimers and incrementCareCount need updating to match.

For tests, the level-up flow should show that the care menu is back in position after the panel auto-hides. The feed quota test should feed twice while hungry and then check that the need indicator comes back after the feed timer runs again. A new test should give clean a quota and a longer timer, and give nap no quota and a short timer. It should then meet the feed need partway through and check three things: feed rises again, clean still rises on its original schedule, and nap never shows its indicator.